Several local variables and one parameter in GameGameScript carry placeholder or unclear names that say nothing about what they hold. These are `chelou` in MoveNextLevel, `zou` in CalculMaximumPoint, `aa` and `bb` in StartVentilo, `toto` in the camera jump update, and `totalchat` in CalculAllumetteToPlay, which looks like a misspelling of "total achat". Anyone reading or debugging the level progression, scoring, fan start-up or camera code has to work out their meaning from context. Give them descriptive names. Behaviour must stay exactly the same.

The names in question are all local to their methods, except one parameter. In MoveNextLevel, `chelou` is the loop guard. The method keeps incrementing DataOption.Level, wrapping it back to 1 past 250, until one of the branches that set ok, ok2, ok3, ok4 or ok5 fires. Each of those branches also sets the flag to true. Every assignment only marks "we found a level with a special property", so `foundspecial` says what the loop is waiting for. `zou` in CalculMaximumPoint is the running score total. It accumulates the per-level base term and the 400, 250 and 2000 bonuses, each multiplied by scoremult, and is then returned. `points` is the honest name for it.

In StartVentilo, `aa` is the GameObject fetched through GameController.FromDynamic with IndexDynamicVentilo, and `bb` is its VentiloScript component. I'll call them `ventilo` and `vscript`, keeping the domain word the rest of the file already uses (VentiloInProgress, VentiloScript). In the camera update, `toto` is the result of CheckSafeZoneZ applied to CamJumpTargetPosition. It is used both as the lerp target for TheCamPos and as the origin of the LookRotation direction, so `camtarget` fits. The parameter `totalchat` in CalculAllumetteToPlay accumulates p3 next to totalallumette and totallevelstopped. Given the French naming around it, "chat" is almost certainly a dropped letter from "achat". Renaming it to `totalachat` fixes the spelling without changing the language convention of the file.

I'm deliberately not going further. The ok/ok2…ok5 flags, ck1…ck3, p1 and p3 are just as opaque. Their meanings are tied to game rules I'd have to trace carefully, and renaming them in the same pass raises the risk of a slip. The French identifiers like CalculMaximumPoint and joueurcapacity are the project's convention, and I leave them alone. Translating everything to English would be a much larger, noisier change. The goal here is only to remove the throwaway names.

Most of these are method-local, so nothing outside their bodies can reference them. The one that crosses a boundary is `totalachat`. It is a ref parameter, and C# callers pass ref arguments by position, so callers are unaffected unless any of them use a named argument `totalchat:`. That still needs a quick search across the project. No other files are expected to change.

Edge cases are mainly about completeness. In MoveNextLevel the flag is assigned in five branches plus the while condition and the declaration. Missing a single one would produce a compile error rather than a silent bug, because the old name would no longer exist. The same holds for every rename. A leftover reference fails to compile, and no shadowing can occur because none of the new names collide with existing fields or locals in those scopes. I'll double-check that `points`, `ventilo`, `vscript` and `camtarget` aren't already declared in the enclosing methods or as static members of GameGameScript, where a local would hide them.

There's no behaviour to test beyond what already exists. The useful check is that the project builds and that results are identical to before. CalculMaximumPoint should return the same value for each difficulty. MoveNextLevel should land on the same level sequence from a given starting Level and Par5. CalculAllumetteToPlay should produce the same three accumulated totals. If there are existing tests or a quick play-through comparison for these, they should pass unchanged.